When the application manager swaps in a new sim manager, the data window keeps its telemetry handler attached to every previous sim manager. Old instances go on raising telemetry into the view and stay referenced. Only the current sim manager should feed the window, and nothing should stay attached once the window deactivates.

Right now RegisterListeners watches _appManager.SimManager through WhenAnyValue, filters out nulls, hops to the main thread, and adds SimManagerOnTelemetryEvent to each new simManager's TelemetryEvent. Nothing ever removes that handler. A replaced sim manager therefore still calls into the view model, which probably means stale or duplicate telemetry. The handler also lets the old object keep the view model alive, and disposing the activation's CompositeDisposable only ends the WhenAnyValue subscription, not the event hookups.

I'll keep a SerialDisposable, registered with the same CompositeDisposable. Each time a sim manager arrives, its Disposable becomes a Disposable.Create that detaches the handler from that specific simManager instance. Assigning a new one disposes the previous one, so switching managers unhooks the old one. Deactivation disposes the last one. I could use Switch over Observable.FromEventPattern instead, but that would mean rewriting the handler's signature. The SerialDisposable fits the existing += style with the least change.

A null value is filtered out, so the old manager stays attached until a non-null one replaces it. A test should swap managers, raise telemetry on the old one and check the handler doesn't run. It should also deactivate and check that the current manager is detached.